The physical backup controllers no longer build against the current shared contracts. The progress-reporting base controller still uses old job status names for "in progress" and "failed". It also imports the common Paths type as if it were a namespace, and it names the heartbeat timeout constant in a way that is probably no longer unambiguous. The code needs to compile against the contracts as they are now, with no change in behaviour. Queued, running and finished jobs must keep reporting the same status to the UI, with the same heartbeat timeout.

This base controller reports job progress in a few places. The initial progress object is built with JobStatus.Ongoing, and CreateJobProgress defaults its jobStatus parameter to Ongoing. ProgressUpdate passes Ongoing explicitly, and SendCompleteProgress maps a false result to JobStatus.Failure. The JobStatus enum the file compiles against probably now names these members InProgress and Failed. The sibling BaseJob in the UiFunctions job types is moving to Queued, InProgress, Success and Failed, so I'll use those names here as well. The meaning stays the same: success still maps to Success, failure to Failed, and every non-final update is "in progress".

The file imports Lannoto.PhysicalBackup.Common.Paths as a namespace. Paths is probably a static class, so the directive has to be a using static to bring its members into scope. The other controllers touched alongside this one make the same change. I also need Lannoto.WindowsAgent.Contracts in scope. Once it is imported, a bare Constants is probably ambiguous, since that namespace likely has its own Constants. I'll qualify it as Common.Constants.ProgressHeartbeatTimeout. Inside Lannoto.PhysicalBackup.Controllers, "Common" resolves through the enclosing Lannoto.PhysicalBackup namespace before any imported namespace. So it still reaches the PhysicalBackup constant and not the one in the imported WindowsAgent.Contracts, and the timeout value does not change.

I could avoid touching call sites by adding old-named aliases to the enum, or by keeping a type alias for Constants. But that would leave two spellings for one status and spread the drift further. The other consumers are already being moved to the contract names, so updating the callers is the consistent fix.

Other code still needs a look. The backup controller's ResultType and UnavailableReason members, the ControllerType value passed to GetController, the offsite history query, and the UiFunctions BaseJob constructor all need to line up with the current contracts for the solution to build. A test should check three things. SendCompleteProgress(true) and SendCompleteProgress(false) should produce Success and Failed respectively. ProgressUpdate and the start progress object should both carry InProgress. The heartbeat timeout should equal the PhysicalBackup Common constant.